After ClearConfig wipes a profile, calling SetExp does not start a fresh character. The properties list is empty, not null and not the single entry an empty file gives, so the new-character branch is skipped. A cleared profile should behave like no saved character.

SetExp decides whether a saved character exists by checking whether ExperienceMgr.Instance.Properties is null or has a Count of exactly 1. A Count of 1 is what an empty config file splits into. ClearConfig is different: it removes Config.txt and leaves Properties as an empty list. An empty list is neither null nor Count 1, so SetExp treats it as an existing character and skips building the initial list from the image id. The list then never gets filled.

The smallest fix is to widen the condition to Count <= 1, so that null, an empty file and an empty list all take the fresh-character path. I could instead have ClearConfig set Properties to null, but other code probably reads Properties after a clear, and the existing test asserts it is empty, so I leave ClearConfig as it is. The test should clear the config, call SetExp("50"), and then check that Properties[5] is "50" and that the list has its full 12 entries.